When a sub file sets a LIN parameter that has a bitmask, the ICS3 path writes the sub file's whole value to the node. This wipes out the bits outside the mask. For example, setting the low byte of the tilt actuator's maximum current clobbers its high byte. Only the masked bits should change, so that sub files can safely adjust part of a parameter.

In the ICS3 sub-file LIN parameter handler, the branch for `par.BitmaskDefined` already reads the node with `ReadParameterListEntry` before writing. It then ignores the returned `readNode` and passes `newValue` to `WriteParameterListEntry` unchanged, as its own comment admits. So the bitmask has no effect, and any bits the sub file does not mean to touch get overwritten. The read is already there, so the fix is to use it. I find the parameter in `readNode.Parameters` whose `Index` equals `par.ParameterId`. I build the written value as `(newValue & par.Bitmask) | (existing & ~par.Bitmask)`, cast back to UInt16. If the node has no such parameter, I fall back to `newValue`, which keeps today's behaviour instead of failing the job. The stale comment has to be replaced too. I don't add another round trip, because the read already happens.

The test should start from the sample sub file and inject a LIN parameter for the Tilt actuator, `MaxCurrent`, with bitmask 255 and value 0. It runs `SubFile_ButtonClick` against the simulated chair and waits until the job reports a result. Then it reconnects and reads entry (3, 1, 0). It should pin down that parameter index 1 holds 0x1700: the original 6000 (0x1770) keeps its high byte and loses its low byte.